When a roll or yaw angle on an MRU mounting differs from the base mounting by more than 20 degrees, the validator sets the "shouldn't exceed ±20 degrees" message but still reports the result as Ok. Users never see a warning. The result should be a Warning.

Today the roll and yaw branches both check whether the new angle differs from basisMounting by more than 20 * Math.PI / 180 radians. When it does, they set errorMessage, but they assign MruGeometryValidationType.Ok. So the message is produced and then thrown away in effect, because callers presumably key off the result type. The fix in those two branches is to assign Warning. These are soft limits, and the text says "shouldn't", so Warning fits better than Error.

The trailing else assigns Ok without condition. If result can already be Warning when this chain is reached, probably from an earlier check in the method, that else would overwrite it. So I will guard it so that an existing Warning survives. I still need to confirm how result is set before this chain.

A test should pin down that exactly 20 degrees stays Ok, because the comparison is strict. It should also check that just over 20 degrees of roll or yaw gives a Warning, and that negative deviations behave the same, since Math.Abs is used.